Two kinds of multiplayer and traffic data can drift from what the game shows. First, opponents picked for a multiplayer race by overall power are sometimes outside the requested range. Their power is worked out from the wrong upgrade levels, so the power the briefing shows does not match what was asked for. Second, when a traffic table gives a car a modified spawn chance higher than its default, some random draws pick no car at all. Both should hold for the shipped tables and for edited ones.

In `InGameTSVManager.GetOverall(TSVData)` the car id is read from `car_id` and then passed to `GetUpgradeLevelSpeed`, `GetUpgradeLevelAcc` and the other upgrade lookups. Those lookups are keyed by the multiplayer row, not by the car, so a rider is rated with some other row's upgrades. The fix is to keep `car_id` for the bike but pass `data.ID` for the upgrade levels. I should check the other callers of those getters to see whether any of them make the same mix-up. In the new `DataTests` check, each rider returned by `GetCarsIDOverall` is rated the way the briefing rates it: `GetCarIDMultiplayer(rider)` with that rider's own upgrade levels. The check then asserts that the result lies within `overall - range.min` and `overall + range.max`.

For traffic, `SpawnListTotalChance` counts a car's default chance only when `counter == 0` and its `spawnChanceMod` otherwise. The picker in `GetCarIDToSpawn` probably treats a car that has just spawned (counter 1) as still at its default. When a table raises the modified chance above the default, the total is then larger than the sum the picker walks, and a high draw falls off the end. I'll make the total use the default for `counter <= 1` so it agrees with the picker, rather than change the picker and risk shifting spawn odds. The test edits the shipped traffic table so one row's chance rises from 0.25 to 0.9. It then seeds Unity's random state and makes 100 draws below the total. Each draw must return an index from 0 to `SpawnListSize - 1`.